Client and provider notification queries over the unified services view never pick up discretionary services correctly. When the client list is grouped with the per-contact email, the join to the discretionary service table never matches, so the contact email column comes back empty. When a single discretionary service is selected for the provider query, it returns no rows. These queries should recognise discretionary services as the view actually labels them, so contacts receive their notices and single-service filtering works.

Both queries read from V_SERV_UNIFICADA and tell discretionary services apart by S.TIPO. The client query's LEFT JOIN to SERV_DISCRE requires S.TIPO = 'D'. The provider query's optional filter, used when CodServDiscre > 0 and SerieFact is not empty, requires the same. The view probably labels its discretionary rows 'DISCRE' and not 'D'. If so, the join condition is never true, and SD and CC are always null. The GROUP BY on CC.EMAIL then collapses to a single null email per group. In the provider query, a specific discretionary service filters everything out.

The narrow fix is to compare against 'DISCRE' in both places. The other route would be to change the view so it emits 'D'. I'd rather not, because other consumers of the view probably already depend on its current labels. I still need to check the view definition to confirm the literal it uses. I should also search the rest of the business layer for other S.TIPO = 'D' comparisons against this view and fix those in the same pass. This stays a LEFT JOIN, so non-discretionary rows are unaffected either way.

A test should insert a discretionary service for a client whose contact has an email. It should then assert that the client query returns that contact email, where the column is not null. A second test should call the provider query with that service's CodServDiscre and SerieFact and assert it returns exactly one provider row. An empty result there is the symptom of the current mismatch.